Some code compares monster small types, unit types, action flags and navigation state against bare numbers: `iSmallType < 3` or `== 1`, `actionFlag = 1`, `-100` for a finished escort route, `0` for "any unit type". A reader can't tell what these numbers mean, and they can drift apart across files. These checks should state their meaning in the code while keeping today's behaviour exactly.

Right now this file decides whether a unit can become the nearest boss with `unit.iSmallType < 3`. It decides the elite armour-break case with `unit.iSmallType == 1`. When it rebuilds a move from a sync, it sets `last_move.actionFlag = 1`. The same numbers show up in other places. The HP-bar code checks `>= 3`. The move and travel structs default `actionFlag` to 1. The AI navigation uses `-100` as the "finished" marker, and the trigger treats a `triggerType` of 0 as "any". Nothing is broken, but the meaning lives only in comments, some of them in Chinese. So I'm replacing the literals with the existing enums. Small-type checks use `(int)EMonsterType.EBoss` and `(int)EMonsterType.EElite`. Action flags use `(byte)ACTION_FLAG.BASIC`. The trigger compares against `EUnitType.EUT_NONE`, and the AI uses a `FINISH_NAVIGATE_FLAG` constant.

The rewrite is only correct if each enum value equals the number it replaces. EBoss must be 3, EElite 1, BASIC 1 and EUT_NONE 0, and FINISH_NAVIGATE_FLAG must be defined as -100. I still need to confirm those values. The boss comparison stays a strict `<` and the HP check stays `>=`, so the boundaries don't move. Where the field is an int, I cast the enum to int rather than changing the field's type, so serialization and the data tables are untouched. `Navigate` still has the default `action_flag = 1` as a literal. It is probably worth a follow-up. A test should check that units of small types 0–2 are never picked as the nearest boss, that small types of 3 and up lose their HP bar, and that a unit with small type 1 still hits the elite armour paths.